When a bid package's tender folder "zbwj\施工电子招标正文" is missing, the other-business check stops with an exception instead of finishing. The same happens when a row in the professional-engineering provisional-sum list has an amount, VAT or tax-exclusive amount that is not a number. One malformed or incomplete package should not abort the whole check. A missing folder should behave like a folder with no tender file. A non-numeric amount should be treated like a missing one, leaving the field empty so the row shows up as differing from the bill. The Selrivik.EbidFile checker has the same failures and needs the same behaviour.

Right now the bid-package branch calls Directory.GetFiles on packPath plus "\zbwj\施工电子招标正文" with no check, so an absent folder throws. When the folder exists, the code picks the first file whose lower-cased name ends in "zb.xml" with FirstOrDefault, so a null zb is already an expected case. I'll guard with Directory.Exists and fall back to an empty array. A missing folder then takes the same path as "no zb.xml found," and I don't have to add a separate branch.

In the provisional-sum loop, the amounts for CZ0302008806, and for CZ0302008807 and CZ0302008808 when isNewVer is set, go through decimal.Parse. The surrounding try has only a finally, so a bad value escapes the method. A local try/catch per field would work, but TryParse is shorter. It also matches how a missing column is already handled: the property simply isn't assigned. So I'll declare one decimal amountDe, assign only when the element exists and TryParse succeeds, and reuse the variable for Vat and AmountExclTax. The comparison against the bill should then report such a row as differing. I'm assuming Amount, Vat and AmountExclTax are nullable or otherwise stay distinguishable when left unset; I still need to confirm that. Name is not touched.

The Selrivik.EbidFile checker has the identical folder read in its WjType.CTB branch. It also parses CZ0102016106, and CZ0102016107 and CZ0102016108 under is_gsdz_new, with decimal.Parse. It gets the same two fixes so both checkers agree. Tests should cover three cases. A bid package with no tender folder should complete and keep the defaults. A row with text like "abc" in the amount columns should leave those fields unset and be flagged as a mismatch rather than throw. A well-formed row should still parse its values exactly.